When I run the focus stacking batch on a selection and press Execute in the settings dialog, the app asks whether to start. Nothing in the test suite checks what that question says. It should not claim that the output file already exists when the default output name (DC_IMG_0001.JPG for the first image) is actually free. Answering No should leave the folder untouched. I want a test for this so that a misleading overwrite warning, or an output written after a refusal, gets caught.

The existing tests drive the app through RunApp and the controller's events, and check the files that end up in the directory. No test covers the confirmation step of EventExecuteFocusStackingBatch. That step opens the DAPFocusStackingSettingDlg modally, and clicking its executeButton then shows a message box. I only want to pin behaviour here, so the test sets up two fresh JPEGs with no DC_ output present. It asserts that a question was shown, that its text does not contain "exists", and that DC_IMG_0001.JPG was not created after answering No. I still need to check how the production code builds that question, to be sure "exists" is the word an overwrite warning would use.

Because both the dialog and the message box are modal, the test needs a WinForms timer that polls Application.OpenForms. It looks for Mono's MessageBoxForm by type name and reads its text through reflection from the private msgbox_text field, so I need System.Reflection. Then it sets DialogResult to No. When the settings dialog appears, it clicks Execute once, guarded by a flag. It does this through BeginInvoke rather than inside the tick, because Mono holds back further timer ticks while a handler is running, and a nested modal box opened from the tick would never be seen. After the click it sets the dialog's result to Cancel so the run can unwind.

The edge cases I care about are these. If the box never appears, question stays null and the NotNull assertion fails, rather than the test passing by accident. The "exists" check is only meaningful because the output really is absent. Relying on Mono internals ties the test to that runtime, which the other tests in this class probably already assume.